The test harness cannot make the server end a card puzzle while a player has the puzzle screen open. Because of that, nobody can write a test that the client handles an expired puzzle correctly. The client should show the out-of-date message when a piece is used after the puzzle has closed, and it should hide the lobby button. The player's pieces must not be consumed. The harness needs a server command that ends the puzzle for a given shop item ID.

ServerCommand splits its arguments into at most two parts and switches on the verb. It can take the server down or up, change gold and gems, kick or drop a player, send mail, broadcast, and handle challenge, tournament, pk and bundle actions. Nothing in it lets a test end a card puzzle from the server side. A test like the expired-puzzle case needs this because it opens the puzzle, waits for the quantity to read 5, and then has to close the puzzle before it clicks UseButton. So I'm adding an "endpuzzle" verb. It parses a[0] as an int with the invariant culture and hands it to Server.State.Lobby.EndPuzzle, following the same pattern as mail and gold. The lobby side probably still needs that method written, and the real server response for a use request on an ended puzzle still needs a look.

The ArgumentException usage string has to list "endpuzzle SHOP_ID" so a wrong call says how to use it. I'll also extend the summary comment. If a[0] is missing or not a number, the command fails the same way the other verbs do when their arguments are bad. The test should check three things: the ID_GUI_CARD_PUZZLE_OUTOFDATE message appears, the Buttons/CardPuzzle object is gone, and Consumables[85] is still 5.